Flag loading is written differently across the match and team loaders. Most use a throwaway local variable before assigning the sprite, and the top menu hard-codes the flags folder path instead of using the shared setting. Make flag loading consistent so the folder path lives in one place.

Today KnockoutMatchInfoLoader.Init loads each team's flag through Resources.Load with Settings.Constants.FlagsPath plus the team Id. It stores the result in a local sprite, reuses that local for team B, and then copies it to FlagA or FlagB. The local adds nothing, and GroupMatchInfoLoader, StageGroupItemLoader and SelectionGroupItemLoader repeat the same two-step pattern. The real inconsistency is TopMenuLoader, which builds the path from the literal "Textures/Flags/". If the folder ever moves, it would silently load null flags while the other loaders keep working.

I'll assign the loaded sprite directly to each Image in all these loaders, and switch TopMenuLoader to Settings.Constants.FlagsPath. That makes the constant the single source of truth. Behaviour should stay the same: a missing flag still leaves the sprite null, names still come from Id.ToUpper(), and UpdateScore is untouched. That equivalence holds for TopMenuLoader only if FlagsPath probably equals "Textures/Flags/", which I still need to check. A quick check that each loader still shows the expected flag for a known team Id is enough.